A cloud save is read back by resolving whatever types its data names, so a save that carries a type none of the game's saves ever hold is still accepted. Loading should accept only the types that the game's own saves contain: the registered objects, this storage's own types, and the runtime values and collections they use. Anything else should be refused with a serialization error, while ordinary saves such as the avatars' states keep loading. Separately, when the game restarts on an adopted cloud save, the local metadata (for example the player id) should carry over along with the store and the fusion memento.

The cloud save is a BinaryFormatter stream of a BoxedMemento holding the memento. Reading it back probably resolves every type named in the stream with no restriction. The storage, however, knows exactly what should be there: the objects registered under its keys, its own assembly's types, and a few runtime types such as string, List, KeyValuePair and the generic equality comparer that a dictionary stores for its keys. So the plan is a SerializationBinder that is built from the registered refs. It allows a type that is primitive, registered, from the storage's assembly, or in that small runtime list, and it checks generic arguments recursively. Any other type throws a SerializationException that names it. Keying the binder to the registered objects rather than to a fixed list keeps it right as the game registers new mementos.

The tests need to pin this down from both sides. In the new test I build one save holding only the avatars memento and a second one that also registers a System.Version under "version". After a fresh start, where nothing registers a Version, LoadFromCloud must throw SerializationException for the second save and accept the first. After ConflictResolveRemote, the white avatar's stock has to come back as 2. That proves the binder does not reject List or the avatars' nested State type.

I also extend the adopted-save test. I set a "playerid" metadata entry before SaveToCloud. After the restart, I assert that LocalMetadata on the running PersistentStorageGameServices still holds "p1", next to the existing gems count and freeFuse checks. The save path is being wrapped in a try block, which probably relates to failure handling on save, and Load now re-registers copies with GetKeyVersion(key). Both still need a look to make sure the adopted-save flow keeps each key's version.